The child-record links on SwitchClassOfRestriction in the ParentDisplay model name their target table as "SwitchLineClassCode". That is not the table's actual name in the database, so line class code records are not loaded for a restriction class, either by class or by switch. The links should name the real table so these child lists load. This matters because screens that show a restriction class's line codes depend on them.

SwitchClassOfRestriction has two ForeignKey attributes, and both set TargetTable to "SwitchLineClassCode". The first goes from GUID to ClassOfRestrictionGUID and fills SwitchLineClassCodeRecords. The second goes from SwitchGUID to SwitchGUID and fills Switch_SwitchLineClassCode_Switch_Records. That second list covers every line class code on the switch, not only the ones that use this class. The loader probably resolves links by TargetTable string. If so, a name that does not match the database table finds nothing. The physical table is Switch_Line_Class_Code, so I set that string on both attributes. SourceColumn and TargetColumn stay as they are, and so do the element type and the property names.

Renaming the C# types to match would not be right. The class and type names are only logical names, and the doc comments elsewhere say to copy each table name exactly as written. The same link appears on SwitchClassOfService and on Switch, which use ClassOfServiceGUID and SwitchGUID. Those need the same fix so the three stay consistent. Other tables with underscored or spaced names, such as Work_Order_Main, should be looked at as well. A test should load a restriction class and check two things: that its line class codes come back through ClassOfRestrictionGUID, and that the switch-wide list returns every code on the switch.